The options screen gives no sign of which Google player is signed in, and there is no covered way to reach that player's achievements from it. Players should see their signed-in name, in quotes, on the options screen, and be able to open their achievements from there.

The main menu tests drive the game through TestGame and Host: they open the menu, touch labelled controls, wait, and then check the current state or the screen text. Nothing yet checks the signed-in Google player on the options screen. I want a test that starts the main menu, runs AchievementsManager.Init with an empty callback so a user is present, and touches "Options". After a one-unit wait, Host.Screen() should contain the user name from AchievementsManager.GetUserName() inside double quotes.

Next it touches "Achievements" and waits two units. I check two things. AchievementsManager.IsUserLoggedIn() should be true, and Host.FindControl("Achievements") should not be null. Checking the control, not just the screen text, shows the achievements view really opened. I don't assert an exact name, since the user name comes from AchievementsManager. The options screen probably needs to render that quoted name and expose an "Achievements" control; I still need to look at how it does that.